The per-user statistics struct wrapper does not build. It reads and writes its string and DWORD fields through accessor names that the shared native base class does not define. Other wrappers that import the Prague data transformers call a holder-taking string reader by that same name. Both groups of wrappers need to compile and read the same native data as before.

The base class exposes typed accessors such as get_Vulnerability_ExtendedList and get_ZoneAddresses_ExtendedList. Each one forwards to NativeFieldAccess with the instance's Holder. Structs/PerUserStatistics.cs calls GetStringField, SetNativeStringField, GetNativeDwordField and SetNativeDwordField, and none of these exist. I could rename the calls in that file, but the fix that disturbs the fewest callers is to add these names to the base class as thin forwarders to NativeFieldAccess.ReadString, WriteString, ReadUInt32 and WriteUInt32. That way every wrapper sees them.

There is a catch. Wrappers that import PragueDataTransformers probably call a static GetStringField(holder, offset, size, field) from that import. Once an instance GetStringField exists in the base class, member lookup finds the inherited name first and hides the imported one, so those calls would stop compiling. To avoid that I also add a protected static overload that takes an IStructHolder and reads through it, and I document why it is there. Tests should check that both overload forms return the same string as the transformer did. They should also check that DWORD reads and writes round-trip at the given offset and size.